Some doc comments in the diagnostics code are unclear or lean on internal jargon. The summary on the Severity enum never says what the enum represents or how its members are ordered. The DiagnosticReport summary calls the DXF analysis a "vertical-slice". Both should read clearly to anyone browsing the code.

The Severity summary today only says that Verdict reads the worst severity, so the order of Findings does not matter. It never says that Severity is the severity of a finding or that the members run from least to most severe. That ordering is plain in the declaration itself, Ok, Info, Warning, Error. I'll open the summary with that sentence, "Severity of a finding, least severe first", and keep the Verdict remark after it. The DiagnosticReport summary is in French and says "sortie structurée du vertical-slice DXF". I'll replace the slice wording with "de l'analyse DXF" and keep the note that it is ported from DiagnosticReport in models.py.

This is documentation only. No type, member or behaviour changes, so nothing new needs a test. The same cleanup runs through neighbouring files. Feature and ticket tags such as F2 and T09b come out of the DxfAnalyzer and Tolerances comments, and a few small code simplifications go in alongside. I'll keep each file's existing comment language rather than translating.